When I change the exclusion filter in the results view, files are not always collected for re-sorting. A file whose match becomes visible again because I removed a term is never picked up. A file can also be missed when a later excluded match in it was already hidden. Inclusion already collects files correctly, and exclusion should behave the same way. The include and exclude matching rules should also be easy to unit-test.

In the exclusion pass, `match.IsFilteredOut` is first reset to false. Then each term from `excludes` is compared to `match.Category()` with `Equals` until one matches. The hidden state that results is correct, but the bookkeeping is wrong. `shouldBeLastSorted` is only written inside the branch where the match is hidden, so a match that goes from hidden to visible never flags its file. The write is also a plain assignment, not an accumulation. A later match that is excluded but unchanged, or was hidden individually, sets the flag back to false, even if an earlier match in the same file changed. I think that is why files go missing from `lastToChange`.

I'll compute the hidden state in a single call and then set `shouldBeLastSorted` only while it is still false. It gets set when the match's visibility changed in either direction and `IsFilteredOutIndividually` is false, which is what the inclusion path does. The `file.IsFilteredOut` aggregation stays as it is.

I also want the matching rules in one small place that both passes call. Splitting on space, semicolon and comma while dropping empty entries, exact case-sensitive category equality for exclusion, and the exact-match rule for inclusion can then be tested without the package. A test should pin the splitting of something like "Foo; Bar,,Baz ". It should show that only whole categories are excluded, with no prefix matches and no case folding. It should also show that an inclusion term equal to the category keeps it, while a longer category such as "GetNameOf" does not match "GetName". Whether `shouldBeLastSorted` is reset per file still needs a look, so I am not changing that.